A multiplayer match drawn from the chase row of the multiplayer table does not start as a chase. That row covers both predefined levels and generated ones, and it should behave the same either way: the chase mission type, its level's robber in play, and that robber actually running once the match begins. Today this path is not covered at all, so players can land in a broken chase. I want the chase row to work for a predefined level and a generated one, and I want a test that keeps it working, filed under issue 21.

The multiplayer tests run Photon offline, so a room only ever holds the local player. The one match test stands in for the server's part by hand. It joins a room, sets the room's "levelNum" property to 3 (collect coins), and calls MP_setGroupData. It then sets nMp_CurrentState to eMMS_MatchFound and calls StartMP_Game. After that it checks that CALVILIO_GameView.pHero starts on its level's start path and runs. Nothing exercises the chase row. For generated levels the cause is probably in the level generator, which passes the table's type 2 (catch) straight through even though multiplayer has no catch. The generator should map it to the chase kind, 6. The hero's mission-setup switch also has to handle 6 the way it handles specified challenges, so the chase level gets its challenge items along with its robber. The AI player's movement update may also need to advance its current point as it passes points, the way the hero's does.

Rather than copy the setup steps into a second test, I'll pull them into a static helper that takes the level number and returns the hero. The existing test then calls it with 3, keeping its comment about collect coins. A shared fixture would fit this file's plain style less well, and the setup is only a handful of calls.

The new test should cover both sides of the row: 16 as a predefined level and 36 as a generated one, run in a single loop. For each level it should pin down four things. The mission type is e_ChaseMission. isAIplayerAvailable is true. nAIPlayerIndex equals the mission data's nAIplayerIdx, so the level's own robber is picked. After Engine.Run(300), the robber's fTotDistTraveled is above zero, so it really moves. It should also assert that no log line starts with "Exception: ", like the other tests.

One edge case needs a look. The second pass in the loop joins a room again, starts a fresh match over the first, and reads the logs that the first pass also wrote. I expect that joining again resets things well enough, but that is worth confirming. The file's header comment should also list issue 21.